During the first-act FTUE tutorial, collecting an achievement can drop the player back on whatever panel they came from, and the tutorial does not move on. Tutorial players should land on the main menu, and the first-act tutorial should advance with its analytics step recorded.

When AchievementEarnedPanel gets a response with no waiting list, it leaves right away. It goes to returnToPanel if that is set and to the main menu otherwise. Nothing here knows about tutorials. So a player in the FTUE or in another tutorial can be sent back to an arbitrary panel, and the FTUE first act never learns that the achievement was collected. The tutorial then probably stalls before it can highlight the lobby play button.

I am keeping the fix local to this exit path. The returnToPanel branch also has to require that TutorialManager reports neither IsInFTUETutorial nor IsInTutorial. Tutorials then always fall through to MainMenu. After the panel change, if CurrentTutorial is non-null and CurrentTutorialType is FTUEFirstAct, I send the tutorial step event "Tutorial Achievement collected", going from FTUE_ACHIEVEMENT_COLLECTED to FTUE_LOBBY_PLAY_BUTTON_HIGHLIGHT, and then call AdvanceCurrentTutorial. The null check on CurrentTutorial guards against a stale type value. The path with a non-null waiting list stays as it is.

A test should check that a tutorial player goes to MainMenu even when returnToPanel is set, and that the tutorial advances only for FTUEFirstAct.